After the cream machine triggers its Show or Exit animation, the wait that follows uses the length of whatever animator state is still current. That is often the previous state, so the coroutine can finish too early or too late. The wait should match the animation that was just triggered.

Both coroutines call SetTrigger on creamAnimator and then straight away wait for GetCurrentAnimatorStateInfo(0).length. One uses HashCode_Show, after starting the machine audio. The other uses HashCode_Exit, after setting the Rocker to 30 degrees. The Animator only acts on a trigger during its next update, so in the same frame the current state info still describes the state before the transition. The existing comment in the Show coroutine already admits the length may belong to that earlier state. The fix is to yield one frame after each trigger and read the length after that.

I could instead look the clip length up by name, or use the next-state info while a transition runs. Either adds coupling to clip names and transition setup, so the one-frame yield is the smallest change. One caveat remains. If a transition with a blend duration is still running after that frame, the current state may still be the old one. Crossfade timings probably need a look. A test should check that each coroutine waits about the length of the Show or Exit clip, not the length of the idle state.